The same XML serialization to and from a string is written out separately in several places. The project has its own string round trip for undo and redo, and effect cloning repeats the same steps inline. Undo snapshots, copied effects and tests should all use one shared way to turn an object into XML text and back, so they stay consistent.

Right now `VisualCreatorProject` has its own `ToXml` and static `FromXml`, each building an `XmlSerializer` over a `StringWriter` or `StringReader`. The main form's `CloneEffects` repeats the same serializer steps by hand for `List<VisualScriptCueEffect>`. `XmlFile` already holds the generic file save and load for one-object XML. The text form is the same serialization, so it belongs in `XmlFile` as generic `ToXml<T>` and `FromXml<T>` methods rather than in another per-type copy. A per-type method would have to be written again for each new type. The generic pair covers both the project and the effect list with no extra code.

I will then delete the project's methods and their now-unused `System.IO` and `System.Xml.Serialization` usings. `RecordUndo`, the undo/redo swap and `CloneEffects` switch to the shared calls, and the form loses its `System.Xml.Serialization` using. The tests that compare project snapshots by XML also need the new calls. The key test is that undo after creating a scene gives back XML identical to the snapshot taken before.